The export dialog checks the file name while it is still setting itself up, as though the user had edited it, so checks can fire before the user has done anything. The exported file's extension also does not follow the chosen export format. Both need fixing so export runs cleanly.

This handler guards itself with a Static bLoading flag that is set on entry and cleared in Finally. That flag only stops a nested call while the handler is already running. It does nothing when the handler is triggered during the form's own Load, while controls are being filled. So I will also exit early when the form as a whole is still loading. Doing it at the top of the handler keeps the existing re-entry logic unchanged and covers every control that raises it during setup. The form-level flag must be set at the start of Load and cleared at the end, even on error.

The handler works out sPath from GetFullPath and warns if the directory is missing, but it never makes the file name agree with the format. I will derive sFileName with Path.ChangeExtension(txtFilename.Text, GetFileExt()) right after sPath. It sits inside the same Try, so an empty or malformed name still throws at GetFullPath first, and the empty Catch and Finally handle it as before. Where sFileName is used later still needs a look. A test should export to a temp file, check the output has the format's extension, and check that opening the dialog raises no premature message box.